The shared command-bar option names have been renamed across the project, but this file's view context menus still use the old name for the plain check-mark option. The project probably no longer builds until this is fixed. The "Legends", "3D View" and "Live Updates" items in the chart and data view menus should keep working as toggleable check items, exactly as before. "Labels" and "Free Rotate" should keep their radio-check style. Users should see no change in how these menus look or behave.

This file builds the view menu in two places. In the first, when `_ViewMode` is `DataChartViewMode.Chart` or `Both`, it adds "&Legends" and "&3D View" with `CommandBarControlOption.Check`, and "&Labels" and "&Free Rotate" with `CommandBarControlOption.RadioCheck`. When `SupportsLiveUpdates` is true, it also adds "&Live Updates" with the same `Check` option. The second place, further down, adds the same "&Live Updates" item on the same condition. Other files in this change move from old option and error names to new ones, such as `CapTextHide` becoming `Icon` and `InsufficientAuthorisation` becoming `AccessDenied`. So `Check` is probably one of the renamed `CommandBarControlOption` members, and its new name is `Checked`.

The code points to two possible fixes. One is to keep an alias for the old name in the enum. The other is to update the call sites. I prefer updating the call sites, so the enum does not carry two names for one meaning and stays consistent with the other renames. `RadioCheck` is not touched here. I still need to confirm that it exists under that exact name after the rename and has not become something like `RadioChecked`.

The main risk is a silent change in behaviour rather than a build error. `AddEx` reads the option as flags, so I must check that `Checked` has the same underlying value `Check` had. If it doesn't, the items could render as plain buttons or start out ticked. I also need to search the whole project for any other uses of the old member. A test should open the context menu in chart-only and both modes, with live updates on and off. It should check that Legends, 3D View and Live Updates toggle as check items and that Labels and Free Rotate stay radio-style.